The private method in BladePurchase that rebuilds the blade shop labels from PlayerPrefs has a misspelled name, with an odd capital H. That makes it harder to read and harder to search for. It should carry a properly cased name, and shop behaviour must stay exactly the same.

In BladePurchase, Start marks blade 1 as owned through PlayerPrefs and then calls CHeckFirst. That method writes the coin count into the coins label, with a missing key reading as 0, and rebuilds the SELECT and SELECTED labels. After an equip or purchase, the selection logic calls it again so the previously equipped blade goes back to SELECT. The only fault is the name. I'll rename it to CheckFirst and update both call sites, the one in Start and the one after the switch. It is a plain void method with no access modifier, so it is private. No other code file changes with it, so the rename stays inside this class.

One thing still needs a look. It is a parameterless method on a MonoBehaviour, so something outside the C# code could call it by string name, such as an Invoke call, SendMessage, or a UI button event set up in a scene or prefab. Any reference like that would have to be renamed as well. A test should check that Start still shows the saved coin count and that changing the equipped blade still switches the labels the same way as before.